The default TCP ports for the "ynp" and "ynp+ssl" protocols are hard-coded as 1234 and 1235 in protocol registration. This duplicates knowledge that belongs with the native connection type and can drift from it. Registration should take the defaults from a single authoritative place.

Right now the protocol registration builds a defaultParameters dictionary for each scheme and sets "default_tcp_port" to the literal 1234 for "ynp" and 1235 for "ynp+ssl". Both schemes register YaRpcConnectionNative, paired with YaRpcTransportTcp and YaRpcTransportTcpSsl respectively. The ports are really a property of the native protocol, so keeping bare literals here means anyone who changes the port elsewhere could forget this spot. I want the registration to read YaRpcConnectionNative.DEFAULT_TCP_PORT and YaRpcConnectionNative.DEFAULT_TCP_SSL_PORT instead.

Those constants need to exist on YaRpcConnectionNative with the same values, 1234 and 1235, so behaviour stays unchanged. That class probably needs a look to confirm the constants are there and typed as int, since the dictionary stores object and consumers may cast to int. A test should register the protocols and check that "default_tcp_port" is 1234 for "ynp" and 1235 for "ynp+ssl".